The ItemBalance object that GetOrCreateItemBalanceObject hands back carries no data. Its fields, such as purchase, sales and closing quantities, are never filled from the database row. Callers need those values on the object itself, not through a second lookup. The tests should check the returned values.

Today the stock job test calls ItemBalanceService.GetOrCreateItemBalanceObject and throws away the result. It then fetches the same balance again with GetItemBalance and reads the columns out of a row by name. That works around the real gap: ItemBalance has a reader constructor, but it defines no properties and copies nothing from the reader. So the object it returns is empty. I want to give ItemBalance a property for each column, such as ItemBalanceID, EntityID, OpeningQty, PurchaseQty, PurchaseAmount, SalesQty, WasteQty, StockCountQty and Qty, and fill each one with ReadField in the constructor. Quantities become Double and amounts become Decimal, which matches how the test compares them. I probably need to check that the service's query selects every column I read.

In the test, I assert that the returned object's PurchaseQty equals 12.0, which is the quantity bought earlier in the same test. That pins down that the object really comes back populated. I leave the row-based checks in place as a cross-check. In the same spirit, the item job tests stop checking only counts. They now check activity types and quantities, delivery and waste quantities, and the TravelPath read back by ID. That way empty or wrong fields can't pass unnoticed.